The name Document in Pipe's method signatures is ambiguous. The project has its own document wrapper (Base.Document) alongside AutoCAD's Document, so the bare name can resolve to the wrong type or fail to resolve at all. That breaks the build, or the Overrides no longer match their base members.

Every place that takes the AutoCAD document should say unambiguously that it means Autodesk.AutoCAD.ApplicationServices.Document. This applies to JoinPipes, CreateLine, Transform and the manipulation overrides. The goal is for the code to compile and behave the same no matter which namespaces are in scope.

Several members of Pipe take a parameter typed simply as Document: the shared JoinPipes, the CreateLine and Transform overloads, and the Rotate, Mirror, Displace and ApplyPlaceAndRotation overrides. The intent is plainly AutoCAD's application document. JoinPipes reads doc.Database.BlockTableId and passes doc to WrapperCache.Instance.GetDBObject, and the parameterless overloads forward DrawingManager.Instance.Document. The project also has a document wrapper of its own, which related code constructs as New Base.Document(doc). With both types reachable, an unqualified Document depends on which imports and namespaces are in effect. That makes it fragile: it is ambiguous at best and silently the wrong type at worst.

Overrides make this matter most. Rotate, Mirror, Displace and ApplyPlaceAndRotation must match their base declarations exactly. If the base class names the AutoCAD type, which it probably does, then a local Document that binds to anything else turns these into signature mismatches rather than overrides. The same holds in the sibling classes: the roof-drain links class, DryWetGroup and DryWetField. DryWetGroup already spells out the full name on its ApplyPlaceAndRotation while its other overrides do not. That inconsistency is a good hint about where the project is heading.

I could add an Imports alias, or drop whichever import brings the wrapper into scope. An alias adds a second name for the same type and differs from file to file. Removing an import could break other uses of the wrapper in these files. Full qualification is what the code already uses in places such as DryWetGroup's ApplyPlaceAndRotation. It also does not depend on file-level imports, so I apply it to every Document parameter in these signatures. Geometry.Point3d and the other parameter types stay as they are, because they are not ambiguous.

No behaviour changes. The bodies are identical and callers already pass AutoCAD documents. CreateLine still clears m_Arc before doing its work, and Transform still exits early for arcs. I also need to look at every other class deriving from the same base, and at any caller that might hand over a Base.Document, so that nothing relies on an implicit conversion. A remaining unqualified Document in an override elsewhere would surface as a compile error, which is useful. Property indexers like RoomNumber and RoomName, and functions like GetFieldsByRegisterId, need the same treatment.

The main check is that the solution builds with the conflicting namespace in scope. A small reflection test could also assert that Pipe's Rotate, Mirror, Displace, ApplyPlaceAndRotation, CreateLine, Transform and JoinPipes take Autodesk.AutoCAD.ApplicationServices.Document. It should also assert that the overrides are real overrides of the base members, so a future import change cannot silently reintroduce the ambiguity.